The troop price on each build button and the "+N" popup shown when gold is added both display raw internal amounts. The rest of the gold display is in scaled units, so these numbers don't match what the player sees. Both should show values in that same scale.

When CharacterManager builds the troop buttons, it writes troops[i].troopCosts straight into the button's Text. The AddedGoldText coroutine prints "+" plus amountAdded as it is. The gold text elsewhere is probably scaled by GameModel.GoldFakeMultiplier. So a cost of 10, for example for the new gold miner troop, and a gold-miner deposit of 15 come out in different units from the total the player watches. I want to fix this at the display points only. Scaling the stored costs or amountAdded would change the real economy and any comparisons against it.

I'll multiply each value by GoldFakeMultiplier and cast to int before building the string. The cast truncates rather than rounds, so fractional results drop their decimals. That is probably acceptable if the total display does the same, but it still needs a look. A test should pin down that, for a known multiplier, the button text and the popup equal the truncated product. It should also check that costs and the amount actually added stay unscaled.